The host now dispatches System.WFM.API.GetRelatedData and System.WFM.API.Remove, but nothing in the hub test suite exercises them. We need coverage for both. Related data must name the method's catalog, the catalogs known in the contour, every role that grants the method (including by a mask) and its command DTO. Removal must take the method's right out of its catalog and roles, and refuse a missing or already committed method. The tests must also not leave drafts or scheduler jobs behind that disturb later tests or a branch load.

WrittenProcessesTests covers processes that front handlers start, each called through the host's dispatch. Its constructor empties the CRUD tables it relies on (projects, servers, server projects, contours, server operations) by calling their DeleteAll processes. Everything else a test touches is left as it was. The scheduler seed test runs System.Scheduler.Jobs.Seed twice and expects the second run to report zero added and three skipped. That probably only holds if crud_job is in a known state, and nothing in the class makes sure of it. So I want that test to empty crud_job before it runs and again when it finishes. No DeleteAll process is listed for jobs, so the class needs a small helper that runs raw SQL over Npgsql against the host's configured database.

The same helper covers the artifacts table. GetRelatedData reports Catalogs from what the contour already holds, and that table is filled by the platform's other services, not by a process I can call here. The related-data test therefore clears the AUTH rows and inserts one committed CATALOG row for api-hub directly.

To set up a method the way System.WFM.API.Upsert would leave it, I add a shared setup step. It adds a FrontProcessHandlers row with a single Id command field. It then prepares three roles: api-dev holds the method plus Api.Other, api-ops holds only the method, and api-admin holds the mask Api.*. Each role is first given Api.Other through Auth.Permission.AssignToRole and then gets its Allow list through Dynamic.Upsert. Last, an api-hub catalog draft is upserted listing the method and Api.Other. The related-data test should then see api-hub as both Catalog and the only Catalogs entry. It should see three permission roles in order: api-admin through Api.*, then api-dev and api-ops through the exact name. CommandDTO should come from the handler, since the handler exists.

For removal, the outcomes worth pinning are these. RecordDeleted is true and the catalog is named. The catalog and the api-dev role keep drafts because they still hold Api.Other. The api-ops draft is reported as dropped, probably because its only right was the removed method. The api-admin mask role is left out of both lists. Reading the catalog back must show only Api.Other. Then the edge cases: a second removal returns MethodNotFound. For ApiCommitted, I upsert a FRONT artifact for Api.Committed under FPH and commit it through Dynamic.Commit; removing that method must return ApiCommitted instead of touching git history.

The AUTH drafts these tests leave would otherwise sit in the contour and, as I understand it, hold up a branch load. So the class implements IAsyncLifetime. InitializeAsync does nothing. DisposeAsync calls Dynamic.DeleteDraft for the api-hub catalog and the three roles after every test. I key cleanup by these fixed names rather than tracking what each test created, because both API tests use the same catalog and roles. Deleting a draft that does not exist should be harmless, though I still need to check that DeleteDraft tolerates that.

The class also needs a using for Npgsql. The process classes and their handler registrations live elsewhere, so this file only adds tests against names the host already dispatches.